Cancelling a pending deployment from its execution-progress page has no test coverage. It should end the execution in a cancelled state with a cancellation date recorded, then send the user back to that build's overview page. That behaviour needs to be pinned down so regressions are caught.

The execution-in-progress page has a CancelExecution ajax endpoint. Nothing checks what it leaves behind in the database or where it sends the browser. A pending deployment is easy to set up with the existing helpers. CreateTwoBuildsAsync gives me an app and a build. PromoteBuildAsync to "Integration" followed by DeployBuildAsync gives me an execution id. I call the endpoint through the licence-checked client, the same way the neighbouring tests do, so the request goes through the normal pipeline.

The test should assert three things. The redirect Location must equal BuildOverviewPage.BuildUrl for that app and build, so the user lands back on the build and not on a generic page. After reading the execution with Executions_GetExecution, the run state and status codes must be "C" and "E" together. CanceledOn_Date must be set. Because the deployment is still pending, this covers cancelling before the service ever picks the execution up. A running execution probably needs a separate test.